The Surface code does not build cleanly. Files refer to namespaces that do not resolve (for example Curve.NurbsCurve, SurfaceEvaluation, Types, Math, Geometry). Parameter-direction checks also use enum member names that IwSrfParamType no longer defines, such as eFirstParam and eU. The library should compile again, with U/V direction checks naming the current U-direction member, and with no change in behaviour.

In this analytic surface file, the knot query returns the two domain ends with multiplicity 1 when it gets IwSrfParamType.eFirstParam. The singularity handling in the intersection code also branches on eFirstParam to choose the slot in m_vStart, taking SwapUVFlag into account. Other files test the same U direction as eU. The enum's U member is now UDirection, so both spellings no longer compile. I will rename each comparison to UDirection and keep the branch logic exactly as it is, since only the name has changed, not what it means. The swap handling in the revolved surface stays as it is too. I will not add aliases to the enum, because that would keep the inconsistent vocabulary alive.

The file also has using directives for namespaces that do not resolve: Curve.NurbsCurve, SurfaceEvaluation, Types and Types.Extensions. I will remove them, and do the same kind of cleanup in the other files. Where a using names a type rather than a namespace, it probably needs to become using static. A build is the main check. A test should confirm that asking for U-direction knots on an analytic surface returns domain Min.x and Max.x, and that the V direction still returns the y bounds.